Several main-menu entries do the wrong thing. Under GST, HSN B2B, HSN B2C and Credit Note Summary all open the work order entry screen, not their own summaries. The Calculator entry opens an in-app screen, but users want the usual Windows calculator. The main window's close command does nothing, so the application cannot be closed from there. The E-Way Bill transaction list is not set up on the field the rest of the view model expects. Each menu entry should open the screen its label promises, and closing should end the application.

In the big navigation switch of MainWindowViewModel, the HSNB2B, HSNB2C and CREDIT_NOTE_SUMMARY cases set their button colours and call showSubpanel for the GST panel. Then each one sets CurrentViewModel to _workOrderEntryTransactions and refreshes it. That looks like a placeholder copied from the work order case and never filled in. The data for these reports is a transaction summary, the same kind the B2B entry already uses through GetTransactionSummaryViewModelObject(TransactionSummaryType.B2B). So the fix is to build the summary view model with TransactionSummaryType.HSNB2B, HSNB2C and CDNR, and refresh that.

I could add cached fields for these three, like _B2BTransactions. I'd rather call the factory at navigation time and assign the result straight to CurrentViewModel. That avoids more fields and a longer constructor, and each visit gets a fresh summary. The cost is that state such as filters does not persist between visits; for reports like these that seems acceptable. I refresh through a cast to TransactionsSummaryViewModel with a null-conditional, so an unexpected return type does not crash navigation. The casting approach still needs checking against what the factory actually returns.

The Calculator case currently shows _calculator and runs its RefreshListCommand. The wish is for the system calculator, so the case calls Process.Start with "calc.exe" and leaves CurrentViewModel alone. I keep the busy state, showSubpanel and CalculatorColour as they are, so the Utilities panel behaves the same. One edge case: if calc.exe cannot be started, Process.Start throws. I need to look at whether this switch is wrapped in error handling or whether the call should be guarded. The file probably also needs System.Diagnostics in scope. I'm leaving the _calculator field for now; whether anything else still uses it needs a look.

CloseWindow has an empty body, so whatever command binds to it does nothing. I make it call System.Windows.Application.Current.Shutdown(). That is the simplest outcome that matches "close ends the app". Closing just the window would depend on ShutdownMode and on whether other windows are open. I should check that nothing depends on Closing-event handlers that Shutdown might skip or reorder, such as saving settings.

Two smaller fixes sit in the same file. Initialisation assigns the E-Way Bill view model to _eWayBillSearchTransactions, but navigation probably reads _eWayBillTransactions, so the screen would get null or a stale object. I assign to _eWayBillTransactions and will confirm that the old name has no other use. In the menu-item handler, the "Party" literal becomes the existing PARTY constant, so a future rename of the menu text does not silently break the special navigation path. Alongside this, startup changes so the view model is registered as a plain singleton and the window gets it from the container. That matters here because CurrentViewModel assignments have to land on the same instance the window binds to.

A test should pin down a few things. Navigating to HSNB2B, HSNB2C and CREDIT_NOTE_SUMMARY each leaves CurrentViewModel as a TransactionsSummaryViewModel of the matching summary type, and never the work order view model. After construction, _eWayBillTransactions is non-null and of type EWayBill. The Party menu item still goes through NavigateNew. Calculator and CloseWindow call into the process and the application, so they are better checked by hand, or covered by confirming that CurrentViewModel does not change when Calculator is chosen.